The compare-schemes panel in the schema editor shows its filter choices (airways, equipment, all, new, changed, deleted objects) and its "objects not found" message in one fixed language. These should follow the user's chosen interface language, so English users are not shown Russian labels.

Right now the constructor of CompareSchemesPanel sets no text after calling InitializeComponent, so the combo box items _cbiRibs, _cbiRibItems, _cbiAll, _cbiAdded, _cbiChanged, _cbiDeleted and the _tbNotFound text block keep whatever text the markup gives them, which is probably fixed in one language. I'll set their text in code right after InitializeComponent, reading the language through IoC. For the four object filters and the not-found message I'll use IoC.Language.Text with ids from CompareSchemesPanelText. Those ids (AllObjectsId, NewObjectsId, ChangedObjectsId, DeletedObjectsId, ObjectsNotFoundId) and their translations still need a check, or need adding if they are missing.

For the two category items, "Airways"/"Выработки" and "Equipment"/"Объекты на выработках", I'll just branch on IoC.LanguageIsEnglish. These look like domain terms that may already be worded this way elsewhere. Inline strings keep the change small, though they could go into the text table later. One catch: the language has to be resolved before the panel is built, since it is only read once in the constructor. A test should build the panel under each language and check every label.